The sound manager test in the play tests is heavier than it needs to be. It loads the scene once and then walks a table of ten one-shot messages and three looped play/stop pairs, checking clip names for each. That makes it long, hard to read and easy to break whenever a clip or message name changes. I want a shorter test that still proves the sound manager plays a one-shot clip, starts and stops a looped sound, and stops the background music. Its name should say exactly that.

Right now the test sends each name in a two-column table of one-shot messages (BlastSoundPlay, hornSound, playClickSound and so on) to the "Game play Sound" object. After each one it asserts that `manager.source.lastOneShot.name` matches. It then loops over three looped sounds. For each, it checks that the play message sets the clip and starts playback. It clears `source.clip`, sends the stop message, and checks that the clip is set again and playback has stopped. At the end it checks `source1` and `stopbackgroundmusic`. Every entry goes through the same code path, so most of the table adds length and maintenance work rather than coverage of new behaviour.

I'll keep one representative of each kind. For the one-shot case I'll use `hornSound`, which should give "horn". For the looped case I'll use `playCollision` and `StopCollisionSound`, which should give "collision". I'll keep the trick of nulling the clip before stopping, because it is the only way to pin down that the stop message assigns the clip itself and doesn't just rely on the leftover one. The background music assertions stay as they are. I could turn the table into a parameterised theory, but every case would reload scene 0, which costs more, not less. It would also keep the fragile string table.

The trade-off is clear. A typo or rename in one of the other SoundManager message names will no longer be caught here. Callers elsewhere probably exercise some of them, for example the game-over clip check in the result tests. The test name changes to describe the three behaviours it still covers. I'm trimming other tests in the suite in the same way, so this one fits that effort.